Two stage moves in the Cryo plugin fail silently. If the microscope connection drops just before Drive to Eucentric reads the current tilt, nothing is reported. If a tilt step in the eucentric dialog is refused, no error appears and the Tilt button stays disabled for good. Both failures should show an error, naming the stored eucentric position for the drive. The dialog should allow tilting again. Tests should cover both cases.

In the drive-to-eucentric handler, the pool-thread work item builds eucentricPosition before the try block, and it reads semManager.Stage.CurrentMechanicalPosition.AT to do so. When the connection is already gone, that read throws outside the try and is never reported. The fix is to start from cryoParameters.EucentricPosition, so a failure names the stored position, and then rebuild it with the current tilt inside the try. In the dialog's tilt handler, the work item reads the previous tilt and calls MoveToMechanical. The existing comment says exceptions there are not caught. I want the failed move logged and shown, and TiltEnabled restored afterwards, still respecting the lock. While in that view model, the calculate-enabled check reads stageStates while Start clears and refills the list on the UI thread. I will guard both with a lock on stageStates.

The tests should pin the exact user-facing text. In the existing drive test, I will set host.Microscope.IsConnected to false and run the command again. It should show "Critical 'Error': Cannot move stage to " plus site.EucentricPosition. In the dialog test, I will move the stage to Z 11 mm and AT 25°, which probably makes the further tilt refused, then tilt by one step. I will wait for TiltEnabled and expect "Error 'Error': Cannot tilt stage.", with AT still at 25°. The dialog test's name needs to cover this new case too.